When a credit card credit is built as an add request, its expense item group lines are still written as modify elements. The target system rejects or misreads modify elements inside an add. Group lines should use the add element on add requests and keep the modify element on modify requests, the same way item lines already do.

Inside the ItemGroupLine region, each entry of ExpenseItemGroupLines goes through Field.SalesGroupLineTransformer.BuildElement with the element name hardcoded to "ItemGroupLineMod". It is then appended to CreditCardCreditAdd. A comment notes this departure from the item lines. The item lines above apparently choose their element name from the request type. For add requests, the hardcoded name puts a Mod element inside an add payload, which is the mismatch to fix. I'll pick the name from the existing addRq flag: "ItemGroupLineAdd" when it is true, "ItemGroupLineMod" otherwise. I'll also replace the misleading comment. Only the name passed to BuildElement changes, so the modify path keeps producing the same element as before.

I won't add a separate group-line builder. BuildElement already takes the element name as a parameter. The transformer probably builds the same children for add and modify, but I still need to check that a Mod-only child, such as a line ID, doesn't slip into an add. I should also check that addRq has the meaning I assume at this point. A test should build an add request with group lines and confirm the elements are named ItemGroupLineAdd. It should build a modify request and confirm they are still ItemGroupLineMod. It should also cover a null or empty ExpenseItemGroupLines producing no group elements.